If the reader call or the wait for its answer throws inside the specific-variable read, the lock guarding that read is never released. Every later call of that kind then times out. The lock should be released on every exit path, including exceptions.

Right now the method takes _syncReadVarSpecificLock with WaitAsync(_timeout). It resets the event, sends the command and waits for the answer. At the end it calls _syncReadVarSpecificLock.Release() as a plain statement after the branches for reject, answer and timeout. The existing comment already says the weakness: an exception from the reader call skips that Release. The semaphore then stays held, and every later caller fails its WaitAsync and lands in the else branch as a timeout. That is a permanent lockout from one transient fault.

The direct fix is to wrap everything after a successful WaitAsync in try/finally and move the Release into the finally. That covers both a throw from the reader call and a throw from the event wait. Release stays inside the if, so it only runs when the lock was actually taken. A failed WaitAsync must not release. I'm not adding a catch here. The exception should still propagate to the caller, and swallowing it could hide faults. The result-building logic stays as it is. A test should make the reader call throw once, then check that the next call gets the lock and returns normally, not a timeout.